The store test that simulates a cloud save from an older version (one without the stats block) pulls in System.Text.Json only to read and rewrite that cloud file. Drop that dependency so the test uses the project's own JSON handling throughout, keeping its behaviour the same.

Right now the test reads first's cloud.json with JsonSerializer into a Dictionary<string, string>. It finds the key starting with "device_global_", parses that value with the project's Json.Deserialize, removes "stats", reserializes it with Json.Serialize, and then writes the outer dictionary back with JsonSerializer. Two serializers are mixed in one test, and the file needs a using for System.Text.Json purely for this one spot. The simpler route is to let Json.Deserialize parse the outer file too. It returns object, so I cast to Dictionary<string, object> and cast the global entry to string before the inner parse. Writing back goes through Json.Serialize, and the import can go.

I can also drop the local `cloud` variable and write straight to Path.Combine(second, "cloud.json"). One thing to confirm is that Json.Serialize emits the outer file in a form the store's own loader reads back, since the store presumably wrote it with the same Json class. The rest of the test, starting Host in second, modifying freeAni_Duck and signing in, stays as it is and should still pass.